Our exception-message helper returns the wrong text when a SoapException is found somewhere in the chain. It reads the top-level exception's inner exception instead of the SoapException itself. HResult lookup also misses cases where the property is public. Both should report the real values.

The message helper locates a SoapException, `soapEx`, but then ignores it. It returns `ex.InnerException.Message` with the "Server was unable to process request. ---> " prefix stripped. That only works when the SoapException happens to be the direct inner exception of `ex`. If it sits deeper, or is `ex` itself, the wrong message comes back, or `InnerException` may be null and throw. The fix is to read `soapEx.Message` and keep the same prefix removal. A test should wrap a SoapException at different depths, including as the top-level exception, and check that the returned text is its message minus the prefix.

The HResult reflection asks only for `BindingFlags.NonPublic`. On runtimes where `HResult` is a public property, `GetProperty` returns null and the value is lost. Adding `BindingFlags.Public` covers both placements, and the existing null check still handles the case where neither is found.